Several test classes each carry their own copy of the "create a new project and open it in DESIGN" setup, with the save counting and waits written out again each time. The copies have already drifted apart in sleep intervals and in what they return. I want one shared way to do this setup so the tests stay consistent and are easier to maintain.

In this test class, OpenNewProject counts SceneSaved events, calls Projects.CreateProject, and waits via Host.RunUntil with 5 ms sleeps until the first save. It then calls OpenCurrentProject(DESIGN) and waits until the mode is DESIGN and a second save has arrived. The same sequence is repeated inline in another test, there with 2 ms sleeps and keeping the returned XRTwinProject. SceneJobTests already has its own OpenNewProject, which returns the project and is documented as opening in DESIGN and saving once opened. That makes it the natural single owner.

My plan is to make SceneJobTests.OpenNewProject internal, along with its RunUntil helper, and have both callers delegate to it. Here I keep the private wrapper as a one-line forward so existing call sites stay unchanged, and I drop the returned project. One thing to note: SceneJobTests waits with its own 20-second RunUntil rather than Host.RunUntil with a 2000 timeout. It probably drives frames differently, so I still need to check that it pumps Host frames for these scenes. The tests that use the helper should still pass with the shared setup.